The freight entry screen, which imports a CT-e XML to fill the entry, no longer builds against the current CT-e classes and the vehicle registration screen. Its CT-e 2.00 branch still treats the parsed document as the old 2.00 object model. Both branches call the vehicle screen for the id of the vehicle just registered under a name it no longer offers. The screen should build again. Importing a CT-e should still fill the date, number, tomador partner, toll value and linked NF-e. A vehicle registered on the spot from the import should come back selected.

The import routine reads `retornoDFe.cteInf.infCte` and branches on `versao`. In the "2.00" branch it declares the local as `clCTe2.infCte` and reaches the tomador through `ide.toma03` and `ide.toma4`. It declares the remetente, expedidor, recebedor and destinatário, the toll component and the NF-e loop variable with `clCTe2` types. The later branch already does the same work with `clCTe3` types. So the parsed object is probably a `clCTe3.infCte` now, and the 2.00 branch no longer type-checks: the assignment fails, and the member names it uses are not the ones the 3.00 classes expose.

The smallest consistent fix is to type the 2.00 branch against `clCTe3` as well. That means `clCTe3.infCte`, `rem`, `exped`, `receb`, `dest`, `toma4`, `vPrest.Comp` and `infCTeNorm.infDoc.infNFe`. The tomador switch then reads `Toma3.toma`, and the fallback reads `Toma4`, which are the names the 3.00 branch's types offer. I could instead keep a separate 2.00 parse path with its own object. But the caller already hands back one object model, and splitting it again only to serve this branch would duplicate the parsing. I keep the `versao == "2.00"` check and the branch bodies as they are. The two branches still differ in details: only the second trims `xLgr` to 60 characters before storing it. I am not merging them here.

In both "3" cases the local `destinatario` gets a new name, `destinatarioCTe`. I do it in both branches so they stay alike. The most likely reason is a name clash with a member of the same name on the control, which would make the local shadow or collide with it. I will confirm that when building. Either way the rename is purely local and changes no behaviour. Every use gets the new name: the CNPJ/CPF lookup, `xNome`, `IE`, `fone` and all the `EnderDest` fields.

When a CT-e vehicle's plate is not registered, the screen opens `ucCadVeiculo` with the CT-e vehicle and afterwards reads `idUltimoRegistroIncluido`. The registration screen now exposes the last saved code as `ultimoCodigoCadastro`, probably from its base class. Both places that read it, in the 2.00 and 3.00 branches, switch to that name. The `> 0` check then still decides whether to put the code into `tbVeiculo.CodigoSelecao` and call `btnAdicionar_Click`. The `ucCadVeiculo` overload taking a `clCTe2.rodo.veic` presets the plate and `tpVeic` on the new vehicle. Whether the object passed from each branch matches that parameter type still needs a look when building.

Edge cases I leave untouched. A CT-e whose tomador is neither `Toma3` nor `Toma4` sets no partner. `cPais` being empty falls back to country 1058. An unknown `cMun` leaves `idCidade` null. A missing "PEDAGIO" component leaves the toll field as is. The NF-e number is still taken from `chave.Substring(25, 9)`. With the 2.00 branch now on `clCTe3` types, a genuine 2.00 document depends on the shared parser filling those same properties. That is worth checking with a 2.00 sample if one is at hand.

A test should drive the real screen. Open the freight entry by its type name. Load a CT-e 3.00 XML whose tomador is the destinatário, with an unknown CNPJ, a PEDAGIO component and one NF-e. Then assert that a partner is created from the destinatário with `tipopessoa` "J", that the toll value is parsed with the comma conversion, and that the entry saves. A case with an unregistered plate should show the newly saved vehicle ending up selected through `ultimoCodigoCadastro`.